The settings tests build a bare ModSettingsMenu on a fresh GameObject instead of using the menu that exists in the real game scene. The warning-hover checks should run against the actual menu on the loaded title screen, so they catch problems with real wiring.

Right now two tests in SettingsTests create their own menu with new GameObject("Mod settings", typeof(RectTransform)).AddComponent<ModSettingsMenu>(), then call ShowSettings and inspect m_spawnedCells or the WinterWarningHover components. A menu built by hand like that has none of the scene's real setup, so the tests prove that the alpine storm warning and hover behave on a synthetic object, not on the menu players actually open. I want both tests to get the menu through UnityEngine.Object.FindFirstObjectByType<ModSettingsMenu>(), so they use whatever instance the loaded scene provides.

The second test, the one checking that a disabled ModConfig leaves no WinterWarningHover under "PEAKLib.ModConfig", needs a scene loaded first. So it calls Host.Load("Title", 5) before the lookup. The first test probably already runs with a scene present through earlier setup, but that still needs a check. If no scene is loaded, FindFirstObjectByType returns null, and the test would fail with a null reference rather than a clear message. The assertions themselves stay the same: the warning object under the alpine wind cell, and an empty hover set for ModConfig.